The seven-day login notice shows its item, but the item never receives the notice it belongs to, so its content does not reflect the selected notice. Also, when a requested property is missing, the JSON property reader ignores the caller's default. Both should behave correctly.

Right now, when the current notice's id is LOGIN_SEVEN_ID or LOGIN_SEVEN_ID_II, the panel only toggles loginSevenItem active. It never hands the item the current notice, so it probably shows stale or empty data. I want to call loginSevenItem.SetData(currentNotice) under the same two-id condition used for the active toggle. Calling it only when the item is visible avoids feeding it unrelated notices. I still need to confirm SetData accepts this notice type.

Separately, the property getter returns string.Empty when mData[propName] is null, even though it takes a defaultValue. Callers that pass a meaningful default silently get an empty string. The same getter in HttpServerListRequest has the same bug and needs the same fix. A test should check that a missing key yields the supplied default, that a present key still yields its ToString(), and that selecting either seven-day id populates the item.